The height-under-roof loading code names its fresh data object `drxHeightUnderRoofRepData2`. The numeric suffix tells a reader nothing and makes the cache logic harder to follow. Give it a name that says what it holds, and keep the behaviour exactly as it is.

In this branch I bind the persistency context to the element and construct a new `DrxHeightUnderRoofRepData`. I assign it to `cacheData` and return `ResultStatus.kFail` if it is null. Then I call `getParameters` on it to fill it and capture `resultStatus`. The local is called `drxHeightUnderRoofRepData2`, and the "2" only separates it from some other variable. A short name like `repData` reads better next to the comment about which statuses get cached.

This is a pure rename inside one block, so nothing outside it needs to change. The null check stays even though `new` cannot return null here. The ordering matters and must not change: `cacheData` is set before `getParameters` runs. Per the comment, outdated results are still cached, ElementNotFound nulls `cacheData`, and other statuses leave it set but uncached. Other files get the same treatment: suffixed locals become names like `newItem`, `existing` and `cfaDeuData`. Existing tests on the caching and status paths should pass unchanged, and that is the check I need.